After repeated fails, the slow-down meant to help the player does not reach the fruit's speed limits, which reset to the stage values. On stages that also send a knife from the top, throwing again quickly clears the wrong knife's collider offset. Both should behave as intended.

In the stage setup, RubberBanding runs when nowParam.extraKnife is 0, but only before maxRotateSpeed and minRotateSpeed are read from nowParam. Whatever it does to the limits is probably overwritten right after, so from the fifth fail the fruit turns slower but its speed limits stay at the stage values. I will call it after the limits and rotateSpeedCount are set rather than touching its body. A test should pin GameStatus.nowRotateMaxSpeed and GameStatus.nowRotateMinSpeed to 0.98 of the stage values after FailAndRetry(4).

The top-knife tween's completion callback reads the extraKnife field, not the knife it launched. If another tap spawns a new top knife before the tween ends, the field already points to the new one, so that one loses its PolygonCollider2D offset while the first keeps its offset. I will copy the knife into a local so the lambda holds its own knife. A test on stage 61 should tap twice within the flight time and check that only the first knife's offset is zero.